The helper named RadioChoices in MainWindow does not build radio choices at all: it adds plain, untickable actions with their shown keys to a menu. The name should say what it does, and the doc comment should match, so readers are not misled about ticks or exclusivity.

Right now RadioChoices takes an ItemsControl and a params array of tuples holding Text, Enabled, Act and Gesture. It loops over them and adds an ActionItem for each, passing the gesture and the enabled flag. Nothing here makes the items exclusive or puts a tick on any of them. The doc comment speaks of "the form with a shown key", which suggests there was once an overload family of radio choices, and that wording no longer fits. I will rename the method to AddActionItems and rewrite the summary. The new summary will say the items go straight onto the given menu with their keys, that the bool decides whether each can be used, and that none gets a tick.

The body stays the same, so behaviour is unchanged. Every call site of RadioChoices has to be updated, probably in the menu-building files, and I need to search the whole project so that no caller is left using the old name. The build is the real check here. A test, if any, only needs to pin down that each tuple becomes one item, in order, with its enabled state and gesture kept. This sits alongside other naming cleanups in MainWindow, such as _selectionInfo and libraryOpen.